When a draw call is re-added with the same id but a different ShaderId, it still stays in the render task of its old shader as well as joining the new one. The stale copy keeps being drawn with the wrong shader. Changing shaders should move the draw call, not duplicate it.

AddOrUpdate currently calls GetRenderTask(drawCall.ShaderId).AddOrUpdate and then overwrites _drawCalls[drawCall.Id]. That fixes up the map and the new task. Nothing touches the task for the previous shader, so a draw call whose ShaderId changes is left in two tasks. Its doc comment even records this as the behaviour. The information needed is already in _drawCalls, so before overwriting I'll look up the old entry. If its ShaderId differs, I'll remove the id from that shader's render task. Only after that do I add it to the new task.

When the id is new, or the shader is the same, the lookup finds nothing to do. The existing AddOrUpdate on the task already handles the overwrite. I'm assuming the render task's Remove takes an id, which still needs a check. One side effect is that GetRenderTask may create a task if none exists, though the old one should exist here. A test should re-add an id with a new ShaderId and assert it is in only the new task. A second test should check that re-adding with the same shader still leaves a single entry.